When the Windows service is stopped, the two export loops keep going until their tasks are disposed. A stop can land in the middle of an overtime or attendance export and leave that day's CSV half written. Stopping should let a run already in progress finish, within a bounded wait, and neither loop should start another run once a stop has been requested.

Right now OnStop just calls DisposeTask on _processGenerateOvertimeData and _processExportCrystalReportToCommaSeparatedValues. Each loop does its work inside lock (_lockObject), and nothing tells a loop the service is stopping. An export running at that moment can be cut off, and a loop that is waiting can still pick up the lock afterwards and start a fresh run. I add a CancellationTokenSource that OnStop cancels first. Each loop checks it right after taking the lock and returns if it is set. That check has to sit inside the lock, not before it, so a loop that was blocked waiting for the lock during a stop won't go on to run.

To let a run in progress finish, OnStop then tries Monitor.TryEnter on the same lock with a 30-second timeout, releases it at once if it gets it, and disposes the tasks after that. I use the existing lock rather than a separate event or a Task.Wait because the lock already marks a run exactly, and waiting on the tasks might never return while the loops are in their delays. If the timeout runs out, shutdown goes ahead anyway, so a hung export cannot hold the service open forever. A test should show that a stop during a run leaves a complete CSV, and that no new run starts after the stop.